Two names in the save-data manager don't match what they hold. The format constant for a level entry says "locked", but what gets formatted into it is whether the level is unlocked. The local holding the recomputed hash is misspelled. Please rename both so they say what they mean, with no change in behavior or in the stored data format.

The format string used when writing a level entry is named ISLOCKED_PROGRESS. Its first slot is filled with isUnlocked, so the name states the opposite of the stored value. Anyone reading or parsing these entries could take a true to mean locked. I'm renaming it ISUNLOCKED_PROGRESS. The string itself, "{0}_{1}", stays exactly as it is, so existing saves still read the same. In the hash-check path, calculteHash is a typo. I'm renaming it calculatedHash in both places it appears.

Both identifiers are private to this class. The constant is private by default and the hash variable is a local, so nothing outside needs updating. I'll still search the class for any other use of the old constant name. I'm not touching the comments about hash mismatches or malformed entries, because behavior doesn't change. A test should confirm that a saved level entry still serializes as the unlocked flag and the progress joined by an underscore, and that a value with a matching hash still round-trips.